The spisovna init step class still carries "V-Spi-01" tracking markers in its comments. One sits in the class description and two are standalone comments before the Execute and Validate doc blocks. They say nothing to a reader and clutter the docs. The comments should describe the code only.

In GSpiInitStep, the class comment reads "V-Spi-01 Krok inicializační sekvence spisovny". There is also a bare "// V-Spi-01" line above the summary of Execute and another above the summary of Validate. The label is unclear and adds nothing. I keep the useful Czech description on the class and drop only the prefix. I delete the two standalone marker lines outright, because the XML doc summaries already name the methods. No behaviour changes. The InitialSequenceStep attribute with order 370 and the GNonFatalException thrown when no spisovna loads both stay exactly as they are.

I am doing similar tidying next door. In another class, IsNotInitialized always throws, so I am renaming it to ThrowNotInitialized to say what it does. Its callers need to be updated to the new name. The same marker probably appears in other files, so I should search the project for it. Since nothing executable changes here, there is nothing new to test beyond the build still compiling.